The assembly tree item base class holds its sorted children view as a concrete list view, although the rest of the class only needs the general collection-view contract. It should hold the general view instead, with the same lazy creation and the same child sort order.

Today the children-view property lazily builds a ListCollectionView over the children collection. It sets CustomSort to a comparer that delegates to CompareChildren, caches the view in a field typed as ListCollectionView, and returns it. Only the building step needs the concrete type, because CustomSort lives on ListCollectionView. Everything else, such as returning, refreshing or probably filtering, needs only ICollectionView. I will check the remaining uses of the field in the class to confirm that.

So I will type the field as ICollectionView. I will build and configure the concrete view in a local variable, set its custom sort there, and only then assign it to the field. This also means the field is never seen without its sort applied. I keep the null check, so the view is still created once and reused. A cast at each use would also work, but it is noisier and can fail at run time. The new DocumentPanelTests filter checks read RootItems and ChildrenCollection captions, and they should keep passing. They cover that matching children stay visible and that an ancestor of a match expands.